The test that covers a custom block of Add and Multiply checks that both of Add's inputs and Multiply's output are exported and each drawn once. It does not check where they are drawn. A separate test in the text/export/exit test class checks that two exported inputs do not overlap, but only for inputs. I want a single custom-block test that also proves every exported port, outputs included, is drawn in its own place, with no two port shapes overlapping.

Right now the custom-block test exports Add's two inputs and Multiply's output. It collects the SinglePort shapes from the editor's GraphEdit, maps them straight to their LogicPort, and compares those ports by name with the custom block's input and output ports. Once the shapes are mapped to ports they are gone, so the test can say nothing about layout. The overlap check sits in another class, in its test EachExportedInputOfACustomBlockIsDrawnInItsOwnPlace. It creates only the two inputs and compares drawn(0) with drawn(1). It never asks whether an exported output might land on top of an input. It also repeats the setup through OpenCustomBlockOfAddAndMultiply. That class's summary lists the custom block's exported inputs as one of its topics, which fits poorly with its other tests on text documents and closing the main window.

I'll keep the SinglePort shapes as a list. The name comparison can then use the shapes' LogicPort, and the same list gives each shape's GetBounds() for the layout check. A single pairwise comparison doesn't extend to three shapes. Instead, for each bounds I assert that exactly one bounds in the list intersects it, and that one is itself. That covers any number of ports. It assumes a rectangle always counts as intersecting itself; a zero-size shape may break that assumption and is worth a look. The test gets a name that says "in its own place". I then drop the old input-only test from the other class, along with its now-unused Blocks import, and trim that class's summary.